When the feed service can't be reached or times out, the folder-update calls on the consumer quietly log the failure and return as if nothing happened. Callers then think the update went through. Those failures should reach the caller as exceptions so it can react and retry.

Two methods in this model class each catch a communication-type exception and a TimeoutException. Each handler writes the message through Log.Debug inside a guard and then falls out of the handler. The failure is swallowed, and the update method returns normally. The read-style calls on the consumer may reasonably fall back to defaults such as null, false or DateTime.MinValue. A write like UpdateFolder has no meaningful fallback, though, so swallowing the error hides data loss from the caller. I'll keep the logging and rethrow from each handler with a bare throw, so the original stack trace survives. Returning a status flag would force signature changes on callers, and rethrowing doesn't.

I also want a faulted channel to be aborted instead of closed, so that cleanup elsewhere doesn't mask the rethrown exception or hang. The existing offline test should assert that UpdateFolder throws CommunicationException while the other calls keep their defaults. It should also check that the test as a whole still finishes under its five-second bound.